The ball script is full of bare magic numbers for angle work: 0.017453292f for degree-to-radian, 57.29578f and 180/3.1415927f for radian-to-degree. On top of that, one enemy check compares the action enum through an int cast against 0 instead of naming the state it means. A reader has to know these values by heart to follow the look-range checks, the fire and arrow rotations, and the reaction to being hit. The literals and the cast should become self-describing, with gameplay behaving exactly as it does now. The same cleanup applies to the other scripts that use these literals.

Right now `ball` multiplies `lookRange` by 0.017453292f before handing it to `ClassTool.CheckLook`, and it does so in both the type-0 look check and the tmpLookFlag check. `KasokuUpdate` turns `ClassTool.GetArrow`'s result into degrees with *180/3.1415927f, and the arrow spawn does the same conversion with *57.29578f. In the hit handler, `(int)enemyAction==0` checks whether the enemy is idle, which the nearby comment describes as "idle". The numbers are the standard conversion factors, but written out as literals they look arbitrary. The cast also hides which enum member is meant.

Unity already provides `Mathf.Deg2Rad`, `Mathf.Rad2Deg` and `Mathf.PI`, and those carry the same float values. Using them adds no helper of my own. In `KasokuUpdate` I'll keep the `*180/Mathf.PI-90` form instead of rewriting it as `Rad2Deg`. That keeps the change minimal and the arithmetic order identical. For the enum, I'll compare against `EnemyAction.Stop`. This only holds if `Stop` is the member with value 0, so I need to check the `EnemyAction` declaration before relying on it. If the values are implicit and `Stop` comes first, the comparison is equivalent.

The same literals show up in `main`, both for the camera rotation (57.29578f) and in the `cameraRot` Sabun updates (0.017453292f), and in `coin`'s `r>3.1415927f` wrap. I'll replace those too and reword the `main` comments that quote the raw numbers. No behavior should change. A test should confirm that look-range detection, the fire and arrow orientation, and the idle-enemy hit reaction (switching to `Find` and targeting `AllBalls[0]`) behave the same. The most important check is that `EnemyAction.Stop` really equals 0.